Fetching a map in the background with AsyncHttpWebMapRequester does not work reliably. The finished map does not come back through RetrieverDoneEvent properly. When it does come back, the image cannot be drawn in a form. A server that accepts the connection but never answers leaves the request hanging forever, so the caller never hears anything. The done event is also raised in places without checking that anyone is still subscribed. A background map should arrive through the event and show correctly, and an unresponsive server should be reported as an error once the request's timeout runs out.

Right now the requester starts the download with BeginGetResponse. The callback then calls m_httpRequest.GetResponse() instead of finishing the operation it was handed. That mixes the synchronous and asynchronous patterns on one request, so the callback does not get the response it should. The callback should call EndGetResponse(ar). BeginGetResponse also ignores HttpWebRequest.Timeout, so nothing ends a call to a silent server. I plan to register a wait on the IAsyncResult's AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject, using m_httpRequest.Timeout and executing once. A TimeoutCallback handles the expiry. It still needs a look to confirm it aborts the request when timedOut is true, so that EndGetResponse throws a WebException and the existing error path reports it.

The image is built with new Bitmap(result) straight on the response stream. That Bitmap stays tied to the stream, and the response is closed afterwards, so drawing it later fails. Loading it with Image.FromStream and copying it into a new Bitmap gives an image that does not depend on the stream. The decode stays inside its own try, so a body that is not an image still gets its own message.

Two places invoke RetrieverDoneEvent directly: the decode-error branch and the final completed branch. An earlier branch already checks for null. Using ?.Invoke in both places stops a subscriber that leaves mid-request from causing a throw on a pool thread.

A test should start a listener that never replies and route one requester through it as a proxy. It should check that this requester reports Error after the timeout, using a generous wait. Meanwhile a normal request should complete, and its image should be shown in a PictureBox with the expected pixel colour.